The conversion utilities that look for the next free value after an excluded interval no longer compile against the current interval types and namespaces. They still test the upper-limit boundary with the old `IsInInterval` name, and they import namespaces that are gone or unused, including an add-in namespace and an internal conversions namespace. I want this file to build cleanly on the current interval model, with the boundary state named `Closed`. The search results must not change: a closed upper limit still means the next candidate lies one step above it.

Today each of the "find the next allowed value" routines walks the excluded intervals. It skips those that lie entirely above `convMax`. It then computes a candidate from the interval's upper limit. If the boundary equals `IntervalBoundary.IsInInterval`, the candidate is `interValUpperInt + 1`, or `+ epsilon` in the two floating-point variants. Otherwise the upper limit itself is the candidate. The inline comment gives the intent: an exclusion [5, 10] whose upper limit is inside it yields 11, and one whose limit is outside yields 10.

The problem is naming, not logic. The boundary state that means "the limit belongs to the interval" is being called `Closed`, which is the usual term for an inclusive endpoint. The old spelling no longer resolves, so every one of these ternaries breaks the build. The file also pulls in `System.Text`, `Vector.ToolsUtils.Addins` and `Vector.Conversions.Conversions.Internal`. As far as I can tell from this file, none of them is needed. The add-in and internal namespaces are probably not available on the target framework at all. Sibling files are dropping their `Versioning` and `System.Text` imports for the same reason.

I could leave an `IsInInterval` alias on the enum so this file keeps compiling untouched. I'd rather not. Two names for one state invite mixed usage, and a reader of the ternary would wonder whether they differ. Renaming every comparison to `Closed` keeps the meaning exact, because "in interval" and "closed" describe the same inclusive limit. It also keeps the file consistent with whatever the rest of the interval code now uses. The change is mechanical: the same substitution in each integer-width variant and in both floating-point variants. Nothing else in the expressions moves. The `+ 1`, the `+ epsilon`, the `newValue > convMax` guard and the negated `!(newValue <= convMax)` guard all stay as they are.

Because the arithmetic is untouched, the existing edge behaviour carries over unchanged. The comment notes that the `+ 1` wraps to 0 at `UInt32.MaxValue`. I'm not altering that here, but it deserves its own look later, since a wrapped 0 would pass the `> convMax` check. In the floating-point versions the negated comparison still rejects a NaN candidate. For the decimal-derived path, the comment notes that `+ 1` acts on the converted integer and does not carry in digits, and that stays true. I need to confirm the enum has no other member that used to compare equal to `IsInInterval`. If it does, the ternaries would pick the wrong branch.

Beyond this file, every other reference to `IntervalBoundary.IsInInterval` in the project needs the same rename. I should grep rather than trust the compiler alone, in case something compares via a cast or a string. Removing `System.Text` here is fine only if nothing in the file uses `StringBuilder` or `Encoding`. Code-page 1252 registration now happens once, in a module initializer elsewhere, so this file has no reason to touch encodings.

A test should pin the boundary semantics through the public search routine. With an exclusion [5, 10] and a `Closed` upper limit, the next value is 11. With an open upper limit it is 10. A candidate above `convMax` is skipped. For a floating-point conversion, a closed upper limit yields the limit plus epsilon, and a NaN candidate is never returned. Running these against each integer width catches any variant where the rename was missed or the condition got inverted.